Importing an Advance Ship Notice fails when the process runs under a culture that uses a comma as the decimal separator, such as de-DE. The failure happens when one line is split over two packages and the quantities have to be summed. XML quantities like "2.5" should be read the same way under every culture, so the line comes out with its correct total.

When the import merges an ASN line that appears in more than one package, it adds the quantities with decimal.Parse, and the current code passes no culture. Under de-DE the "." in "1.5" is not taken as a decimal separator, so the parse either throws or gives the wrong value. Other places do the same thing: two parses of the line quantity use NumberStyles.Float without a culture, and the per-UOM factor in the allocation code is parsed without a culture too. The quantities are XML text, so the fix is to parse them with CultureInfo.InvariantCulture everywhere. Switching the process culture would only hide the problem.

The test should set CurrentCulture to de-DE and restore it in a finally block. It should import an ASN fixture, SH5007-ASN, in which one item is split across two packages, and assert that a single Item carries the quantity "2.5". For "2.5" to appear, the summed decimal also has to be written back with invariant formatting. That part of the output path still needs a look.